Rewarded videos sometimes pay the wrong prize or pay more than once. After the video box is closed and the countdown brings a new video, watching it can credit the gold reward twice. When a powerup boost video replaces the free gold video, the free gold offer still appears on the boost screen. The wanted behaviour is that each watched video pays its own reward exactly once and that only the offer for the current video is shown. The tests should cover the lifebox and gold variants of the countdown offer and both of these situations.

Every video request in Ads goes through the same shared RewardBasedVideoAd.Instance. Each load replaces whatever video was requested before, but the code then attaches AdCallbackhandler, HandleRewardBasedVideoFailedToLoad and onAdClosed with +=. It never takes the earlier ones off. A second load in the same session therefore leaves two sets of handlers on one object, and both fire when the video rewards or closes. That explains both symptoms: the reward after a closed-and-reopened box is paid twice, and the handlers from the free gold video still react while a boost video is running, so the gold offer shows up there. I intend to detach the previous handlers right before attaching the new ones at every load site. Tracking "already rewarded" with a flag would be the other option. However, rewarded is already reset on each load, and a flag would still let a stale handler act for the wrong video. Removing the handlers fixes the cause.

In these tests the countdown offer can be either lifebox or gold, and it is probably chosen at random. I pin the existing lifebox scenario with GAME_SEED 4 so it still ends at lifebox=8. I then add a second run without the seed that reaches the gold offer. It should show "Watch a video and get 50" with the goldStoneTransparent image, end with goldStones=50, and leave lifebox at 4. If that run ever draws the lifebox offer instead, it also needs a pinned seed. I will check that when I run it.

For the close-and-restart test, I extend the script so the second video is actually shown and prefs are dumped afterwards. The assertion is exactly goldStones=50, with the surrounding newlines. A double payment would produce a different value, so that check pins "paid once" even though the first video's load came before it. For the boost scenario, I assert that the screen showing the powerup box contains no VideoIcon.

Separately, the AdBall ownership check treats any selectedBalls string containing "1" as owned, so ids like 14 count as well. I plan to match the exact entry ":1:" by prefixing ':' to the stored string. This matters here because a returning player with other balls would otherwise stop ad polling. Other load sites in Ads need the same handler removal, so I will go through each one.